The code generation that builds the check for whether an exported type implements the configured interface is hard to read. It uses pointless temporary variables, one of them declared, then assigned on a separate line. It should be simplified so the generated expression is obvious at a glance, and the emitted code must stay exactly the same.

Right now the left side of the identity-inequality comparison is a CodeMethodInvokeExpression built from `temp2`, which is just an alias for the `indx` indexer over `exportedTypes`. The method name comes from `name2`, a string declared and then assigned "GetInterface" on its own line. Neither variable adds meaning. They make a single method-invocation expression look like several steps. I'll pass `indx` and the literal "GetInterface" straight into the constructor, with the interface name still read from Properties.Settings.Default.InterfaceName.

Behaviour must not change. The CodeDOM tree stays `exportedTypes[vre].GetInterface(name) != null`, the right operand stays a null primitive, and the operator stays IdentityInequality. I should check that `temp2` and `name2` are not used further down in the method, because removing them would break compilation if they were. Other changes elsewhere are probably similar tidy-ups. A test should compare the generated source for this check before and after and find it unchanged.